When a program action such as edge scroll, edge scroll web or shift functions needs a free virtual button, the search stops at a hard-coded 30. That limit should follow the device's named last virtual button, so the range stays right and readable if the button list changes.

For the edge scroll, edge scroll web and shift functions program types, the code walks candidates from mt_button_names_t.mt_n_physical_buttons upward and picks the first one for which HasAction returns false. The loop stops once (int)candidate passes 30. If nothing is free, button stays mt_button_undefined. The bare 30 says nothing about which enum member it means. If the virtual-button range in mt_button_names_t grows or shifts, the number goes stale without anyone noticing. The same kind of cleanup is happening elsewhere, where 0xb008 gives way to API.MT_PID_YABL.

I'll compare the enum directly against mt_button_names_t.mt_button_virtual_e. That drops the int cast and keeps the bound inclusive. I still need to check that mt_button_virtual_e really is the last virtual button, and whether it equals 30. If it doesn't, this also changes behaviour. A test should pin three cases: with all virtual buttons taken the result is mt_button_undefined, mt_button_virtual_e itself can be chosen, and the lowest free candidate wins.